In the special-object properties panel, the range-finder fields are hidden in the wrong SOC mode. Today they are hidden in Normal mode. They should be hidden only in Depth_Height mode, the same way the Normal and Revolution special-object handlers behave. In every other mode they should follow the read-only state.

Right now this provider sets showEnabledText to "hidden" whenever _specialObjectService.GetSocMode() returns VenueEnums.SocMode.Normal. In every other mode it falls back to enabledText, which is the disabled state when the panel is read-only and "enabled" otherwise. That hides the range-finder fields in exactly the mode where users need them. The Normal and Revolution property handlers are moving to compare against SocMode.Depth_Height, so this provider should use the same mode. The simplest fix is to change the compared enum value and keep the enabledText fallback as it is. I also want to update the comment above it, which still says Normal. The PredictionAPIHandler.Models.AssetKey using appears unused, and I plan to drop it, but the build needs to confirm that.

A test should mock GetSocMode. It should check that Depth_Height produces "hidden" whether or not the panel is read-only. It should also check that Normal now produces the read-only-driven text: disabled when read-only, "enabled" otherwise. The other SOC modes should probably be checked the same way.